The Vehicles tab's row menu (right-click) needs its New drop-down, Edit, Deactivate, Delete, Revert and Show items, each reaching its handler. Command lookups now match an item only by its Name. Items that carry their command separately, as AppMenuItems do, are never found, so their visibility and enabled state can't be adjusted and the menu doesn't work.

The shared lookup walks a ToolStripItemCollection, recursing into drop-down items that have children. It returns the first item whose Name equals the command. That fits items whose command is stored as their Name. The row menu the vehicles view now builds uses AppMenuItems constructed with text plus a command, and those probably leave Name unset or different from the command. Only the New parent is explicitly given a Name. So CommandMenuCreated's lookups, and the ReviewToolStrip pass after them, probably miss Edit, Delete, the Show entries and the New sub-items.

I'll widen the match to also accept an AppMenuItem whose Command equals the command, using a safe cast so plain items still match by Name alone. I won't rename every item to its command, because AppMenuItem's Command is presumably what dispatch reads, and Names can stay free. Nested items keep matching through the existing recursion. A test should find a row-menu child by its command and reach its branch through the menu.